The registry flag setter takes an optional key and defaults to the product key, so any caller can write to the machine-wide location. Only the tray client's own flags should ever be written, and always under the user's key, so writes can't land in the wrong place.

Right now RegistryHelper.SetFlag accepts a key argument whose default is PRODUCT_KEY. The two setters in this class, SetWasUsedBefore and SetIsAfterEnablement, both pass USER_KEY explicitly. But nothing stops another caller from omitting the key and writing into the product key. Reads legitimately need both keys, so GetFlag keeps its key parameter. Writing is the narrower job: the only flags we set belong to the tray client and live under the user's key.

So I'll drop the key parameter from SetFlag and have it always write to USER_KEY. I'll note that in a doc comment. The two setters here then stop passing USER_KEY. Their getters keep reading from USER_KEY, so each value is still read back from where it was written. Removing the parameter means any other SetFlag call that passes a key will stop compiling, and I still need to look for those. A test should set each flag and confirm it reads back through USER_KEY.